The shared sizing assemblies no longer live under the old "Siemens.Sizer." root namespace. The portfolio-merging code in the SizerCore desktop plug-in still refers to them by that prefix, so it no longer compiles. It needs to point at the renamed namespaces so the plug-in builds again.

PortfolioMerger imports the GetPossibleProductSeriesAndCombinations application service and the common Axis domain model through using directives that start with "Siemens.Sizer.Shared". In its private static Merge method, the serviceResults parameter also names the domain model's PossibleOption type by its fully qualified name, with the same prefix. The shared libraries now sit under plain "Shared.*", so all three references break. I drop the prefix and keep the remaining path unchanged. This matches what the other SizerCore files are doing, for example the Navigation usings.

The fully qualified name in the Merge parameter has to stay qualified. PossibleOptionBase and the graph results come from somewhere else, and a short name could probably resolve to another PossibleOption. So I write Shared.Axis.DomainModel.PossibleOption rather than adding another using.

One thing still needs a look: this file's namespace is Desktop.Plugin.SizerCore.PortfolioSelection. If anything nested under Desktop.Plugin is also called "Shared", the unqualified Shared.Axis lookup might bind to it instead, and global:: would then be the fix. The merge logic itself does not change, so a successful build plus the existing merge behaviour is the check.